In the pyramid generation code, the local handler that forwards progress from imageFileHelper is named enlightenmentProgressChanged. Nothing in this code explains that name, and it misleads readers. It should be named for the helper whose event it handles. This is part of a wider tidy-up of misleading local names in the image pyramid manager.

The method creates a local EventHandler lambda that calls UpdateProgress with the current channel, zPlane and timeFrame. It subscribes the lambda to imageFileHelper.ProgressChanged inside a try block and unsubscribes it in the finally block. The local is called enlightenmentProgressChanged. The name doesn't match the object it listens to, so it is unclear what it refers to, and a reader could think some other component's progress is involved. I'm renaming it to imageFileHelperProgressChanged so it names its source directly.

This is a pure rename. The subscribe and unsubscribe must use the same variable, or the -= in finally would not remove the handler and it would leak. So I update both places together, and the compiler will catch any reference I miss. Behaviour doesn't change, so no new test is needed. Existing progress reporting during pyramid generation should keep working. The same naming cleanup goes on elsewhere: Space becomes space, and sourceData2 and job2 become sourceData and updatedJob.